When exporting from the spreadsheet backstage to a non-PDF format such as CSV or Lotus 1-2-3, a failed save is not reported to the user. A failure should instead produce a clear error message dialog, matching how other document types report save errors.

Today OnBackstageExport asks for a target path and writes a PDF through MacPrintHelper.ExportVisualsToPdf when the extension is ".pdf" (compared case-insensitively). Any other extension goes straight to WorkbookIO.Save with nothing around it. The handler is an async void method, so an exception from the save, such as an unwritable path or a serializer failure, is never reported to the user. It probably escapes to the UI dispatcher and may bring the app down. The presentation workspace is getting the same treatment for its save and image-read paths.

I wrap only the WorkbookIO.Save call in a try/catch. The catch shows MacDialogHelper.ShowMessageAsync with the "JalraTia Excel" title, a "保存エラー:" prefix, the exception message, an Ok button and an error icon. That matches the wording and dialog kinds used in the PowerPoint workspace. I leave the PDF branch alone. A test should force WorkbookIO.Save to throw and confirm that the dialog appears and nothing propagates.